When the pass-through behaviour is set to stop at the first hit only, it currently stops at whatever component comes first in the iteration, even if that component has no handler for the event. As a result the event never reaches the object actually meant to receive it. It should stop only after a component that handles that specific event.

Today, inside the loop over raycast results, `isDoing` is set to true for every component that is not skipped earlier in the loop. On the next result, the check on `isDoing && isFirstHitOnly` breaks out. So the "first hit" can be an object with no `IPointerDownHandler`, `IDragHandler` or other matching interface, and the event is swallowed without being delivered. The existing comment already describes this flaw.

I'll make `isDoing` depend on whether the component implements the handler interface matching `penetratedFlag`: PointerEnter, PointerExit, PointerDown, PointerUp, PointerClick, BeginDrag, Drag or EndDrag. I'll use `|=` so that once a real handler is found, later components on the same object can't reset the flag. I'd rather do this than move the assignment into each switch case, because it keeps the decision in one expression next to the switch, and the switch itself stays unchanged. The comment also needs updating. A test should stack a non-handler object above a handler with first-hit-only enabled, and confirm that the handler receives the event and nothing beyond it does.